The title-menu test scene lays out the music records differently from the game. The record stand is not inside the Music panel. Each record's lock component sits on the spinning object itself rather than on its disc. Because of this, the "record N" command can spin a record while the Music panel is closed, and the "is this record hidden" check looks at the wrong object. The scene hierarchy should match the real menu: records can only be spun when the Music panel is open and the disc is shown. Locked discs should stay hidden without errors, and leaving the Music panel should stop every spinning record.

Right now the scene builder adds fourteen RecordSpin objects under menu.stopper and points each one's myRecord at its own transform. It puts the MusicBlocker with whichOne = i on that same object. The Host "record" command refuses only when record.gameObject is inactive in the hierarchy. The stopper is not under the music panel, so a record counts as reachable even when Music is closed. The first title test takes advantage of this: it sets Music2=1 and runs "record 2" before opening any panel, then checks that goer is false after switching to Music. That is not something a player could ever do.

I think the cause is the hierarchy. In the menu as it should be, the spinner holds a disc child, and the blocker probably hides that disc, not the spinner. Only the disc is visible or hidden. The whole stand is shown only while the Music panel is active. I will reparent menu.stopper under menu.music. Each record will get a "Disc" child carrying the MusicBlocker, and myRecord will point at the disc. The Host check then has to ask whether myRecord.gameObject is active in the hierarchy. That one test covers both cases, a locked disc and a closed panel.

An alternative is to keep the flat layout and add an explicit "is Music open" condition to the Host command. I prefer not to, because the harness would then encode a rule that the real scene gets from its structure, and it could drift out of step again. With the real hierarchy, any component behaviour tied to activation, such as stopping spin when the panel is hidden, is exercised honestly.

The tests need to pin down several things. With no unlocks and no Music2 pref, opening Music should show every disc hidden and should not print any "Error:" line. This catches blockers that misbehave on a child object. In the unlocks test, "record 1" sent before Music is opened must print "not possible here: record 1 (the record is hidden)". Once Music is open, the first four discs should read true, false, true, false according to the unlocks. The existing refusal for hidden record 2 and the spin of record 3 still have to hold. Switching to Options and back to Music should leave every record with goer false.